The media-insertion test points its URL case at a port on 127.0.0.1 where nothing is listening, while the image test fetches from a real local server. So inserting media from a URL is only checked against an address that can never answer. The image and media tests are also near copies of each other. I want one test that inserts both kinds of asset from a file and from a served URL, using the same local server, and checks what lands in the saved card. That gives media the same realistic coverage that images already have.

Right now InsertsImagesFromAFileAndFromAUrl starts an HttpListener through Serve, inserts pic.png from disk and from the served URL, waits, and then checks that the screen shows the image at 40x30 and that the saved face has an Image with File followed by one with URL. InsertsMediaFromAFileAndFromAUrl walks through the same clicks with BtnInsertMedia but types an address on port 9 of 127.0.0.1, with no listener behind it. It only checks the Media elements by position. The media URL path therefore never meets a reachable resource. The two tests also repeat the same click sequence almost line for line.

I'll fold them into one test, InsertsImagesAndMediaFromAFileAndFromAUrl. It loops over (button, file, url) tuples for BtnInsertImage with Png and BtnInsertMedia with Mp3, and both URLs sit under the one served root. I keep the single listener and the single Session.Wait(1) after all inserts. I'm not writing two tests with two listeners, because sharing one server keeps the setup in one place. Serve probably answers for any file name under its root, but I still need to confirm it can serve song.mp3 as well as pic.png. If it can't, that helper needs a change too.

The assertions should pin down the whole saved face, not just filtered Image or Media lists. I take every element after the first, which is presumably the original run, and require the names to be Image, Image, Media, Media in that order. File should be present only on the from-disk entries, and URL should be null there and equal to the served URL on the others. I keep the on-screen "image … 40x30" check for the picture. The media URL is now one that actually answers, so a broken download or a wrong ordering of inserted assets shows up.